The player object cannot yet hold what the server returns about battles and leagues. There is nowhere to keep a pending end-of-season league reward, the league rules, the outcome of the battle just fought, or the player's power force values. The game also cannot tell whether the combat grid has room for another alive boat. The end-of-battle report, league rewards and the power force refresh need all of this to work.

Player already keeps currentLeague and actualRankingCombat next to dailyRewards. Its reference loading reads shipXpSteps, baseBuoyDurationInMinutes and maxBuoyPerDay from the same database object. So I am adding four fields beside them: currentLeagueReward, null unless a season result waits to be claimed; leagueProperties; currentCombat, for the battle as the server recorded it; and powerForces. leagueProperties and powerForces get default instances so readers never see null before loading finishes. PowerForces is built from that same database object in the reference-loading method, so it refreshes whenever those references are read. The server side's loaders and message handlers, such as loadLeagueReward and the combatOutcome and powerForceChanged answers, will fill the others. I still need to check where those handlers assign into these fields.

isFleetFull counts every ship, including parked and dead ones, so it cannot say whether the battle grid has room. I am adding isBattleFleetFull, which counts only alive ships whose position is below firstParkingPosition and compares that count with getMaxBoats using >=. That keeps the same cap semantics as isFleetFull. A test should check that parked ships and dead ships are not counted, and that an exact match with the cap counts as full.